In networked arena matches, every client applies base hits and rune hits on its own. With several players, base health and the rune count can drift apart or be counted more than once. The "Nice" announcement for a rune can also repeat while the key is held. Only the master client should decide these outcomes and pass them to the others, and each rune should be announced once.

Right now pressing Space at the base takes 10 health off `basehealth` on whichever client handles the input. Calling `UpdateScore` on the `PowerRunes` object moves the rune toward its "Nice" result locally. Nothing seems to check whether this client is the master, so with two or more players in `PhotonNetwork.CurrentRoom` the same hit is probably counted once per client. Holding N for several frames also looks like it can log "Nice" more than once. I want the master to apply the base hit and the rune score and then tell the other clients. A non-master's own Space or `UpdateScore` calls should then change nothing locally. Another approach would be for every client to apply hits and reconcile later, but that still counts twice.

For the tests, I add a second player, "Ann", to the room so the local client acts as a non-master, if the test setup assigns master that way. While Ann is present, `basehealth` should stay at 1990 after Space. Once Ann is removed, the drop to 0 should still happen. After five `UpdateScore` calls on a non-master, "Nice" should never be logged. Holding N for three frames should give exactly one "Nice" and still set `doubledamage` for the ally only.